The same "add a newly gained pet" rules are copied in three places: the house exchange window and two marry network handlers (taking in a baby, exchanging a baby). The copies can drift apart. I want one shared behavior so every path that gives the player a new pet treats it the same way.

Today, in the `isdog == 1` branch of UIHouse, the code adds `userdog` to `GameData.instance.RoleInfo.DogList`. It only touches the scene when `State == 0`. Outside `_GAMEHOUSE` it pushes a bare `SceneDogs` record, with no model, into `newGameMain.instance.dogList`. Inside the house it calls `AddDogInScene`. NetMarry repeats this block twice, once when a baby is taken in and once in `On_MS2C_ExchangeBabyDogOK`. The copies differ only in their comments, so any fix to one would need to be made to all three by hand.

I'm moving the block into a method on `newGameMain`, since that class already owns `curScene`, `dogList`, `SceneDogs` and `AddDogInScene`. All three callers then make one call. The behavior must not change: the data list is always updated, a pet with a nonzero State never reaches the scene, and the house/non-house split stays as it is. A test should cover State 0 inside and outside the house and a nonzero State, then check the DogList, the dogList entries and whether a spawn happens.